The form code names dataset states in several inconsistent ways (edt/nav/ins here; Alterar, Navegar, Consulta, Insert, Select, Inserting elsewhere). We want these forms to use the one uniform set of state names so they build and read consistently across the project.

In this form, saving a custom model compares modPers.State against Tipos.State.edt so that a new ChavMod is drawn only for inserts. After gravModPers it forces the state back with Tipos.State.nav, and the "save as new" path sets Tipos.State.ins before clearing ChavMod. These short names are one of several vocabularies for the same states; other forms use Alterar/Inserir/Navegar/Consulta or Insert/Update/Select. I am moving all of them to the dataset-style names dsEdit, dsInsert and dsBrowse, and in other forms dsInactive. Here that is a straight one-to-one mapping: edt becomes dsEdit, nav becomes dsBrowse and ins becomes dsInsert.

I keep the control flow exactly as it is. The only-inserts-draw-a-key check and the hand reset after cancel = true must behave the same. The best check is that the form compiles against Tipos.State. Then an edit should keep its existing ChavMod, an insert should get a fresh sequence, and the copy-to-new path should insert under a new key. localOnStateChange and any other comparisons in the file probably also need a look for leftover old names.